The printing test opens Form6 for action 1 on sheets 14 and 18 with its own inline loop. That duplicates the setup the Schede tests already keep privately. Both test classes should open Form6 the same way, through one shared helper, so that the setup sequence cannot drift between them.

Right now the Schede test class holds a private function, Apri, that opens Form6 on action 1 the way Form5 and Form9 do. It resets Forme.Form6, zeroes ciclochiuso, sets formazioni and stosumetodi, attaches the form to MDIParent1, shows it and returns it. The Stampa test repeats almost the same steps in a loop over 14 and 18, without the explicit reset to Nothing, and then clicks Button2 or Button1 depending on the sheet. The duplication exists only because the helper is private to one class.

I'll move Apri as it stands into the shared Prova module and make it public, since that module already holds Prepara and Avvia. Schede keeps calling it unqualified. Stampa can then call Apri(14, 1).Button2 and Apri(18, 1).Button1 directly, and the sheet-dependent If goes away. Apri also sets Forme.Form6 to Nothing before each open, so each sheet now gets a fresh Form6, which is a small behavioural difference worth watching. Stampa's expected PDF lines and saved sheets should stay the same, and both test classes should still pass.